The handler that runs the currently selected status entry, along with the two label hover handlers (mouse enter and mouse leave), uses locals named only `color` and `color2`. In the hover pair the same name carries opposite meanings, which makes it hard to tell at a glance which value is the normal back colour and which is the highlight, or whether the image is recoloured in the right direction. Please give these locals names that say what role each colour plays. Behaviour must stay exactly as it is.

The run handler fetches the StatusList theme colour into a local called `color`. It then compares each section label's BackColor against it in a fixed order: spPCCleanlbl, spStartupManager, spServiceManagerlbl, spTuneUPlbl, spSpywareDefenderlbl, spDiskDefraglbl. The first match wins. According to the comment, OnSectionLabelClick sets that back colour to mark the selected entry, so this value really means "the selected colour". The hover handlers read two theme colours, PrimaryBackColor and StatusList, each with the label's ForeColor as the fallback. They set ForeColor to one of them and pass both to ThemeColors2.Highlite with a value of 100, which recolours the image.

Nothing is broken at runtime. The problem is that the two hover handlers reuse the same local names with swapped contents. On enter, `color` is PrimaryBackColor and `color2` is StatusList. On leave, it is the other way round. Anyone checking whether leave truly reverses enter has to decode both bodies to confirm it. Names tied to role fix that. On enter, normalColor goes to hoverColor. On leave, hoverColor goes back to normalColor. Written that way, the symmetry can be read directly from the Highlite calls. In the run handler, selectedColor states what the comparison is looking for.

I am only renaming locals. I am not pulling the two theme lookups into shared fields or a helper, even though the code seems to invite it. The lookups take label.ForeColor as the fallback, and that is read before ForeColor is reassigned, so sharing or caching them could quietly change which fallback applies. Folding the chain of if-blocks into a table of labels and apps would also be tempting. However, the spyware and defrag branches do different things: one opens a process, the other asks for confirmation first. The order also decides which label wins when more than one matches. A table is a separate change with real risk. This pass should not alter behaviour at all.

The points to preserve are that each lookup keeps its own theme key and fallback argument, and that Highlite keeps its argument order, from colour first and to colour second. The ForeColor assignment also has to stay after both lookups. The order of the label tests and the early returns in the run handler stay as they are. No other member is renamed, so callers and the designer wiring need no changes. These names are local, so nothing else in the project should need to change. A quick search is still worthwhile in case other handlers use the same `color`/`color2` pattern and should be renamed the same way.

A test would pin behaviour, not names. It would confirm that after a mouse enter, the label's ForeColor equals the StatusList colour. After a mouse leave, it equals PrimaryBackColor. Enter followed by leave should leave the label as it started whenever the theme defines both colours. For the run handler, a test would set one label's BackColor to the StatusList colour and check that the matching app is launched. It should also check that when two labels carry it, the earlier one in the order is the one launched.